The double-tap checker only reports a double tap from the third tap on, so a plain quick second tap is missed. It has no way to set the allowed gap between taps, and it times taps by wall clock rather than game time. I want quick second taps to register within a window the caller chooses.

Right now `Tap` reads `DateTime.Now` and only compares against the last stored tap when `_taps.Count > 1`. As the summary admits, the first two taps therefore never count, and a user has to tap three times. I can't find anything that sets `_taps` or `_msFromLast`, which needs a check. If nothing does, the list is probably null and the window is zero. I'm adding a constructor that takes the window in seconds, converts it to milliseconds and creates the list. Callers that build the checker then have to pass a window, so every construction site needs updating.

I'm relaxing the check to `Count > 0`, so the second tap is compared with the first. I'm also switching timing to `Time.timeAsDouble`, wrapped as an offset from `DateTime.MinValue`. That keeps the existing `DateTime` subtraction and `TotalMilliseconds` comparison unchanged. Game time follows the engine clock rather than the system clock, though it is scaled, which is worth keeping in mind if `timeScale` changes.

Tests should check four things:
- a first tap is never a double tap;
- a second tap inside the window is one;
- a second tap at or past the window is not, since the comparison is strict;
- `Clear` resets this.